Some places in this file copy a value into a local variable that exists only to be used once, and nothing is gained by the copy. Two spots copy the DataTable `dat` into `itemTab` before sorting its view. Another copies `Tabcontrol_SchoolMessage` into `tabControl` before opening a flyout. This clutter makes the code harder to read. I want these spots simplified while behaviour stays exactly the same.

In two branches the code builds a row in `dat` and adds it. It then assigns `dat` to `itemTab`, only to read `itemTab.DefaultView`, sort that view by "UserGroup" and call `ToTable()` to get `tab2`. The alias is a plain reference to the same DataTable, so reading `dat.DefaultView` directly returns the same view, and the sort and copy come out the same. In the handler that opens `HistoryUserPaperScore`, `tabControl` is a typed copy of the field `Tabcontrol_SchoolMessage`, used once to get `Items[0] as MetroTabItem`. Indexing the field directly is equivalent. The same tidy-up is going on in other files: dropping unused dialog results, redundant casts and alias locals. This file just follows along.

The only risk is a name clash or a later use of the alias. The two `itemTab` declarations sit in separate blocks, and the spots I'm touching use `itemTab` and `tabControl` only on the next line. I should still check the rest of each block before removing the declarations. No new test is needed. Existing behaviour should still hold: sorting by UserGroup and opening the flyout on the first tab.